Some local names in StorageState.SpaceForMaterial are unclear: the accumulator is called `ret`, and the per-slot capacity is called `GematerialsPerSlot`, which is hard to read. The method should say plainly what it computes, with no change in behaviour. This belongs to a wider naming cleanup across the simulation and UI code.

SpaceForMaterial asks GameSimulation for the units per slot of the given material. It then walks the slots. Every unblocked slot that already holds that material, or that is empty, adds the units per slot minus its current quantity to a running total, and the method returns that total. The logic is right. The trouble is readability: `ret` says nothing about what is being counted, and `GematerialsPerSlot` is an unclear, odd-looking name that doesn't match the GetMaterialUnitsPerSlot call it stores. Elsewhere, StorageHelperEntry already uses `materialUnitsPerSlot` for the same value.

I'll rename the accumulator to `space` and the per-slot value to `materialUnitsPerSlot`, which matches the getter and the other call sites. I'll leave the conditions, including the blocked check and the empty-slot case, exactly as they are. Both names are method locals, so no callers need to change. Existing tests of storage capacity should still pass unchanged. This is a good moment to confirm there is at least one test covering blocked slots and slots holding other materials.